Clean up this file's `using` directives. It imports several namespaces it no longer uses: `Bases`, `Servicios`, `Servicios.Entidades` and `Servicios.Finder`. These add compiler/IDE noise and hide which modules the file really depends on. The same cleanup is happening across many files in the solution, and behaviour must not change.

The file opens with a block of `using` directives for the `SYRIVO.TELVANOR.Plataforma` namespaces. Most of them are needed: the root namespace, `BasesUI`, `BD`, `Controles`, `Global`, `Mensajes`, plus the `System` ones. Nothing in the body appears to reference any type from `Plataforma.Bases`, `Plataforma.Servicios`, `Servicios.Entidades` or `Servicios.Finder`, so those four imports are probably left over from earlier code. Removing an unused `using` is a compile-time change only. It affects name resolution, not runtime behaviour. The method bodies stay untouched.

The risk is a directive that looks unused but still supplies something. It could provide an extension method, or it could be what disambiguates a type name that also exists in another imported namespace. Each candidate still needs a check with the compiler or IDE analysis, not a visual scan. The same kind of pruning applies to the other files in this sweep. No new test is needed. The project building cleanly with no new errors or ambiguity warnings is the check that matters.